Two things about the headless host's input helpers get in the way of driving games from tests. First, clicking a world object that has no pointer-click handler only delivers OnMouseDown to its scripts. A game that reads the Input System mouse, its position and left button, never sees the click, so clicks on board spots or chips go unnoticed. Second, the text dump prints every non-empty text, including texts inside panels that have been faded out to zero alpha. Its output shows things a player cannot see. Clicks should reach such games, and the dump should list only visible text.

Right now Click finds the object. If it has no IPointerClickHandler, it sends "OnMouseDown" to each MonoBehaviour and returns true. Otherwise it builds a PointerEventData and calls OnPointerClick. Games that poll UnityEngine.InputSystem.Mouse.current get nothing from either path. The fix is to add a mouse press to the no-handler path, after the OnMouseDown messages. I keep OnMouseDown because some games probably rely on it, and I add a simulated press rather than replacing it.

For the press I take the main camera's WorldToScreenPoint of the object's transform position, set mouse.position there, and mark the left button as pressed and wasPressedThisFrame for one frame. I run a single EngineLoop.Step and then clear both flags. Clearing them means the next frame doesn't see a held button, so a game never reads a stale press. I skip the press when there is no main camera, no current mouse, or when the object's transform is a RectTransform. UI objects are not world objects, and projecting their position through the camera would be meaningless. Because the press steps the engine one frame, a caller's own Step afterwards advances a further frame. Tests that count frames need to keep this in mind.

For Texts, I walk from each text's transform up through its parents. If any CanvasGroup along the way has alpha at or below zero, I treat the text as hidden. I check only alpha, not interactable or the text's own color, because a panel faded out to nothing is the case that shows up here. The same check applies to both TMP_Text and legacy Text. Tests should pin down two things. A world-spot click, like roulette's bet spots, must register as a placed bet. A text under a zero-alpha group must not appear in the Texts output.